The attribute-loading code in the repository no longer compiles. It still refers to the user attribute type by its old member name, but the AttributeType enum now spells it USER. Queries for user attributes, and the fallback used when the stored type can't be read, have to use the current name so the repository builds again.

Right now the method selects rows from a query filtered on attributeTypeId = ? and ordered by attributeOrder. It passes Domain.AttributeType.User as the parameter. Then, when it builds each NBAttribute, it uses AttributeType.User as the default for ObjToEnum. Elsewhere the code now refers to the member as AttributeType.USER. The new NBAttributeRepository does, for example. So both references here are stale and the build fails.

The fix is only the rename, applied in both places. Nothing else in the query or the reader changes. I'm not switching on the integer value or casting, because that would hide the coupling the enum name gives us. The stored attributeTypeId values still depend on USER keeping the same underlying number as the old member, and I probably need to check the enum definition for that. Any other callers of the old name across the solution need the same update. The useful check is that a user-type attribute row still maps to USER and that an unreadable type falls back to USER.